On the menu's stage map, each step forward should bring the next stage's icon in at the right, labelled with the following level number and faded to the grey look. Today the incoming icon does not reliably show that number or end up grey.

In LevelIconC.MoveNext the alpha tweens use lambdas that read the Right and Dummy properties when each tween frame runs, not when the tween starts. If those references are reassigned while the icons shift, which is probably what happens, the fades act on whichever icon holds the slot by then. So the grey fade can end up on the wrong icon. Dummy is also never given a level, so the icon that slides in shows nothing useful. I will capture right and dummy into locals before starting the tweens, so each fade stays bound to the icon it was started for. Then I will call Dummy.Activate with the level one above the number parsed from Right.Level.text. That parse assumes the label is a plain integer.

The test drives the menu's own step plus one more MoveNext, with a wait after the second. After each step it reads the alpha of LevelIconC.Right.Level and expects 0.7 both times. It also checks the screen for an Icon(Clone) whose Level reads 2.